After the camera handle turns invalid and the service reinitializes the camera, it keeps using the node map it had before. That map stays invalid after the device reopens, so every later node lookup still fails. Recovery should leave the service on a working node map.

Today SetNewNodeMap logs the invalid-handle warning and calls camera.ReInitialize(), but the NodeMap property is init-only and never changes after construction. The camera interface comment now states that node maps from before a reopen stay invalid. Although the summary says callers look nodes up again afterwards, they still look them up in the dead map. Despite its name, the method never sets a new node map. I expose the device's current RemoteNodeMap from the camera and assign it to NodeMap right after ReInitialize. To do that, the property has to become settable.

Making it a public setter is broader than needed, and a private setter would be tighter. I'll check whether anything outside the service sets it. I also want to confirm that SetValue and the other callers read NodeMap fresh after the retry rather than caching nodes or the map in a local from before the failure. A test should use a fake camera whose RemoteNodeMap changes after ReInitialize. It should trigger the invalid-handle path and check that NodeMap is the new instance and that the retried lookup goes through it.